In an inverted test, correcting the current item through the edit dialog and saving flips it: the question label then shows the answer side. After a save, the item should keep the same sides it had before, so the test can continue correctly.

When the edit dialog returns OK, the handler reloads the record with GetWordsRecord, which gives q and a as stored. If common.config.inversedTest is set, it then writes a into lang1 and q into lang2. The lang1/lang2 accessors on the test item already apply the inversion swap, so the handler swaps a second time. A non-inverted test is unaffected. An inverted one ends up showing the stored orientation, so the answer appears as the question.

I could drop the swap inside the accessors instead, but other readers of the test items probably rely on them to handle the inversion. The local fix is to assign the stored q to lang1 and a to lang2 in both modes, and let the accessors do the swap. For the test, start a test with chkInversedTest checked, note lblQuestion, save the dialog unchanged through btnCorrect, and check that lblQuestion still shows the same text.